In point-of-sale customer allocation, when an invoice's discount has not yet expired, the available discount in foreign currency is filled from the home-currency discount figure. For foreign-currency customers the shown discount is wrong. It should come from the invoice's own foreign-currency discount.

When building customerData from an invoice, the surrounding fields carry matching currency pairs. DueAmtHome takes invoice.Amount, and the foreign-side figures are worked out from the F-suffixed values such as InvAmountF, VATF and AmountF. DiscAvailF, though, takes invoice.DiscAvailable when DiscExpires >= DocumentDate, so the foreign-currency slot holds a home-currency amount. DiscAvailable is then set to 0 right after. The cause looks like a simple wrong-field read.

The fix is to read invoice.DiscAvailF in that branch and keep the expiry comparison and the zero fallback as they are. I won't touch the DiscAvailable = 0 assignment, since that is a separate choice. A test should use an invoice whose DiscAvailF differs from DiscAvailable. When DiscExpires equals DocumentDate, or falls after it, customerData.DiscAvailF should equal DiscAvailF. When it falls before DocumentDate, the result should be 0. Other places that fill DiscAvailF probably deserve a look for the same mix-up.